The flash security tab of the design-wide resources editor has to show every flash row of the device with its protection level, and it has to let the user pick a new level for a row. Today the model can only report the levels for a range of rows, and it has no way to store a level the user chooses. Because of that, choices made in the editor cannot reach the design.

Today the flash security model packs levels for the device and can return the levels of a given row range through GetProtectionLevels(start, end). It has RowCount, but it gives no way to get all rows at once. It also cannot write a level back. The editor fills its table from the model on every model change and sends a chosen level to the model, so it needs two things: a read of the whole device and a setter.

For the read, I'll call the existing range method over 0 to RowCount−1. That way the family keeps reading rows in its own way. The zero-row case needs guarding, because rows − 1 on a uint wraps around. For the write, I'll follow the pattern used by the EEPROM and directives models. Each row is stored under its invariant-culture number as the key and the level name as the value. Then SetDataInDWRMgr is called, followed by OnModelChanged, so the editor refreshes. Unprotected is stored as the absence of an entry. This keeps the stored data minimal and matches how the editor treats rows that are missing from the dictionary. Tests should pin down three things: a device with zero rows returns an empty dictionary, setting Unprotected removes the key, and a level that is set can be read back.